The friend list panel comes out too short. With one friend its height is zero, and with three friends it has room for only one row, so the last entry can't be scrolled into view. The panel should be tall enough for every row of friend entries.

Each friend entry is placed into `panel`, and `size.sizeDelta.y` is raised to `Mathf.Floor(y / 2) * 198.8f` whenever it is not already bigger. `y` is an integer, so `y / 2` is integer division and already drops the remainder. `Floor` therefore does nothing. One entry gives 0 and three give a single row of 198.8, even though entries sit two to a row. What the code needs is the number of rows rounded up, so I convert to float before dividing and use `Mathf.Ceil((float)y / 2)`. One or two entries then give one row and three give two. Writing `y / 2 + y % 2` would also work, but `Ceil` on a float division matches the row calculation being fixed for the achievement panel in the player info window.

I keep the grow-only check. Entries are added one at a time, so the height only needs to rise and never shrink within this loop. With no friends the loop never runs and the height stays as it was. I still need to check whether anything resets the height when the list is rebuilt. A test should pin down that one friend gives 198.8 and three give twice that.